The IFields interface should no longer declare the header labels, AppScreenID, or the main save and cancel buttons. The ServiceContract editor's Fields class and the other editors' Fields classes must keep compiling, and these properties must keep working exactly as they do now.

Right now each of these six properties in the ServiceContract Fields class is tied to a member of IFields through its own Implements clause: HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID (which starts at 4068), MainSaveButton and MainCancelButton. In VB, once IFields stops declaring a member, any Implements clause that names it is a compile error. So I drop just those clauses. I keep the properties as plain public auto-properties, with the same names, types and AppScreenID initializer. I don't delete them, because code that works with the concrete Fields type probably still reads them.

The same edit has to go into every other Fields class that implements IFields. Those classes vary in how they name the types (Label versus Labels.Label, Integer? versus Nullable(Of Integer)), and each one keeps its own AppScreenID value. Any code that reads these members through an IFields-typed reference will break, so those call sites still need a look. They probably need to use the concrete type or whatever now supplies these members. A test should confirm that the project builds, that AppScreenID is still 4068 after construction, and that the labels and buttons are still public and settable.